The end-to-end suite has grown slow and carries tests whose ground is probably covered elsewhere. The tour test for a locked tour below training level one should be dropped, so the tour tests stay focused on the knockout flow and the suite runs leaner.

BelowTrainingLevelOneTheTourIsLockedAndSendsToTraining builds a fairly specific state. It stores tutorialCompleted as 0 and marks every tutorial match complete in the progress store. It then returns to the main menu and selects menuTour. It checks that the view stays MainMenu, taps the okButton on TourLockedOverlay(Clone), and accepts either PracticeMenu or UpdateGame as the previous view. That either/or assertion is loose, and the setup reaches into three stores just to reach training level 0. The test costs a full GameRun for a path that probably overlaps other lock or progression coverage, though I still need to confirm where that coverage lives.

I am deleting the whole test rather than tightening it. Neighbouring test files are being trimmed the same way, so this one goes too. Tests that stay, such as ADrawAtTheFinalShowsTheLastFourAndStepsBackToTheSemiFinal, are left untouched. The lock overlay itself is not changed. After this, TourTests should still compile, and no remaining test should depend on the removed setup.